Attaching or detaching a vector layer fails when any of its placemarks has its LabelStyle set to null. The layer should skip such placemarks quietly and wire up the label-style parent for the others only. Users are allowed to clear a placemark's label style.

There are two loops in C1.Win.Map. Each walks the layer's items, casts those of type VectorType.Placemark to VectorPlacemark and touches placemark.LabelStyle without checking it first. The first loop sets the parent to Layer.LabelStyle when no parent is set. The second clears the parent when it still points at Layer.LabelStyle. A placemark whose LabelStyle was assigned null makes GetParent() throw a null reference, and the existing comment even admits this. So the cause is the missing null check, not the cast, which the comment says always holds.

The least invasive fix is to guard both conditions with a LabelStyle != null check and update the comment. I'm not making up a default style for those placemarks, because that would quietly override what the user set. The two loops have to stay in step, or detaching would still crash. A test should attach and then detach a layer that holds a null-style placemark and a normal one. It should check there is no exception and that the normal placemark gets and then loses the parent.